A database that is created or upgraded does not come with the expected link formats for fields. "Bookmark URL" should have the link format "#link#", and the FieldsLinkFormat table should hold its full set of default rows. Without these defaults, links built from field values come out wrong.

The upgrade test already checks several things. It checks that new columns such as field_isenabled45 and links exist, and that "Lens Title" reports the field_type "Title". It checks nothing about link formats, so missing seed data in FieldsLinkFormat would go unnoticed. I want the test to pin down two things. First, dm.GetFieldSetting("Bookmark URL").link_format equals "#link#". Second, the total row count in FieldsLinkFormat is exactly 36 + 18 + 3. I am writing that as a sum because the seed rows probably fall into three groups, and this makes a missing or duplicated group easy to spot. An exact count also catches rows inserted twice when the upgrade runs again. The seeding or migration code still needs a look, to make sure it inserts these rows and exposes link_format through GetFieldSetting.

Separately, the service-type list test and the HideRow grid test both assert Globals.trial in the middle of the test. That ties them to global state that has nothing to do with what they check. I am dropping that assertion. The service-type test still asserts that only "Type 1" through "Type 12" come back when 13 types exist. The HideRow test still asserts that the grid goes from 12 rows to 10.